ExcelReader.readData takes a category argument and returns the key/value pairs for any category, but its result table is still named as if it only ever held house data. The name misleads readers and should describe what the method actually returns.

readData(category) reads ExcelString line by line through a StringReader. For each row belonging to the requested category, it splits the line on commas and adds the first field as the key and the second as the value to a Hashtable. The table is named houseData, yet nothing in the method is specific to houses; the category parameter decides what goes in. Anyone reading a call for a different category would wonder whether the wrong table comes back. I'm renaming the local to categoryData everywhere it appears: the declaration, the Add inside the try, and the return.

This is a pure rename of a local variable, so there is no behaviour change and no caller needs updating. The existing handling stays as it is: a duplicate key makes Hashtable.Add throw, and a row with no comma fails at index [1]; either error is logged and rethrown. The same naming cleanup goes into SceneManager, GameManager and block. A test would only need to confirm that readData still returns the same pairs for a given category.